When a GsmTXPclRequest block is serialized and then restored (for example, when saving and reloading a test sequence or copying blocks), its TX PCL settings are not carried through. The time-slot activity, modulation, burst length, data type and the per-time-slot power control levels for slots 0 to 7 need to survive a round trip together with the base block data. Otherwise a reloaded block silently runs with wrong transmit settings. The sibling GSM request blocks need the same treatment.

GsmTXPclRequest holds its own state beyond what the base request carries: tSActivity as GsmTimeSlots, modulation and burstLength as UInt16, dataType as GsmTxDataTypes, and eight UInt16 power levels tS_0_PCL through tS_7_PCL. The base class apparently takes part in custom serialization, since it offers a constructor taking SerializationInfo and StreamingContext and a GetObjectData to call. This class has no such hooks of its own, so only the base data is written and restored, and the PCL fields probably come back at their defaults.

I'll add a private deserialization constructor that chains to base(info, context) and reads each field by name, and an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then adds the same names. I'm not relying on reflection-based default serialization, because once the base controls the process through ISerializable, derived fields are not written automatically. The two enum fields go through GetValue with a cast. The numeric fields use GetUInt16 so the stored type matches exactly. The key strings must be identical in both methods, and they must not clash with any key the base class already uses, which still needs a check. Whether base.GetObjectData is callable from here, and whether it is virtual, also needs a look.

The same gap exists in GsmTXDacRequest (its UInt16 arrays plus dataSize), GsmRXAlignRequest, GsmTXAlignRequest and GsmCallRequest, so I'll fix those in the same way. A test should serialize a GsmTXPclRequest with distinct non-default values in every slot, deserialize it, and assert that every field and the band/channel from the base match.